Generated forms and grids have three problems with dropdowns. Inside a grid column, a data-select that uses a shared cached list shows no items. A data-select whose parameters are JSON, in a grid or in a form, can break loading of the generated XAML, or get its value misread, because the opening brace is taken as markup. A combo box in a field marked read-only can still be opened and changed. All three lead to wrong or editable data on screen. Cached lists should show in grid rows, JSON parameters should arrive unchanged, and read-only combo boxes should not accept changes.

The builder writes XAML as strings. For a DataSelect column inside a DataGrid, it binds ItemsSource to ItemsSourceCache[key] when a cache key is configured. In a cell, though, the DataContext is the row item, not the view model that holds ItemsSourceCache. The binding finds nothing, probably with only a silent binding error, and the dropdown stays empty. The form-level DataSelect binds to the cache directly, and there the context is the view model, so that case works.

For the grid, I plan to bind through the grid itself: Binding DataContext.ItemsSourceCache[key] with ElementName set to dataGridName. This reaches the grid's own DataContext from any row. I could use a RelativeSource AncestorType=DataGrid binding instead, but the method already has a grid name, and an ElementName lookup is explicit and matches that. I still need to confirm that dataGridName is the value written as x:Name on the generated DataGrid, and that the name is valid inside a namescope that a cell template can reach. If a cell resolves in a different namescope, this binding fails too, so a test needs to cover it.

The Params attribute has the same problem the existing comment describes for Options. A JSON value starts with "{", and the XAML parser reads it as a markup extension. Options already gets the "{}" escape prefix, and Params does not. I will add the same prefix to Params in both the grid column and the form control, since both have the problem. XmlEscape only handles XML entities, not braces, so it does not help here. The prefix is dropped by the parser when the value does not start with a brace, so plain text values are not affected. When optsText is empty the attribute becomes "{}" alone. That probably parses to an empty string, but I want a test to confirm it rather than assume it.

For the read-only combo box, the builder sets IsReadOnly="True". On a WPF ComboBox that only stops typing in the editable text part. The user can still open the list and pick an item. I will also set IsEnabled="False" so the value cannot change. This greys the control out, which is acceptable for a read-only field. It also stops tooltips and focus on that field, which is worth mentioning to whoever owns the styles.

Tests should build a grid with a DataSelect column that has a cache key, load the XAML, and check that a row's ItemsSource is the cached collection. They should load both grid and form XAML with JSON in Params and check that the DataSelect receives the exact JSON string, and check that an empty Params still loads. They should also check that a read-only combo box is disabled and that its selection does not change.